Several message classes under NetSocket.Request carry fields that the server probably sends to the client, such as activity award, shop and ranking lists. Yet their writebyte still builds a full packet body, with an opcode byte and RPC header. That outbound encoding is probably unused and must be kept in step with the wire format for nothing. These classes should produce only the base output when written.

Today writebyte calls base.writebyte(), then packs the fields into a BitsArray. Here that is firstracttm, then the awdacts, shopbuy, rankacts and ybracts lists, each preceded by a 6-bit count. It prepends opcode 45, writes make_rpc_pkg_header with the body length plus 2, appends the body, and returns ms.OutByte(). The same pattern repeats across many sibling request classes with other opcodes, for example 131, 243 and 152. These look like server-push messages, so a client-side encoder for them is probably dead weight. Every field-width change on the read side would otherwise have to be mirrored here.

I'm cutting each method down to base.writebyte() followed by return ms.OutByte(). I'm keeping the override rather than deleting it, so the class shape and any virtual dispatch stay as they are. The fields stay too, because reading code probably still fills them. I still need to check that no caller sends these types. If one does, it would now emit only whatever the base writes, with no header or body. A test should pin down that writebyte on these classes returns exactly what the base writer leaves in ms, and that populated lists do not change the output.